The alarm-status-to-icon converter crashes the binding when it gets a null value or a string that does not name an E_AlarmStatus member. The parse happens outside the try block, so the exception escapes. Unrecognized or missing statuses should degrade gracefully instead of throwing from the UI binding.

Right now the converter builds its logger, then parses value.ToString() into E_AlarmStatus with Enum.Parse before it enters the try block. A null value throws on ToString, and an unknown name makes Enum.Parse throw. Both happen before the try, so the exception goes straight into the binding machinery instead of being handled. The try block already protects the status-to-icon mapping, and returnValue starts as null. Statuses that are not listed also give null, so null is already the converter's "no icon" answer.

The smallest fix is to move the parse to the top of the try block. Then bad input is handled the same way as any other failure inside it. I keep the status variable scoped inside the try because nothing after the block should need it, though I still need to confirm that. I could use Enum.TryParse instead. But moving the line keeps one error path and probably logs through _Log, which is worth checking in the catch. Tests should pass null, an unknown string and a valid enum name. The first two should return without throwing, and the valid name should still map to its icon.